In the shop sub-screen, the method that builds the subtitle holds the text in a local called tempString, which says nothing about what it holds. Give it a descriptive name so the sale, default and IAP branches read clearly. Behaviour must stay exactly the same.

The subtitle method in SubScreenShop first formats amountStr and timeStr. If StoreItemData.CategoryHasSale(curCategory) is true, it builds a coloured "SALE! ... for ..." line. Otherwise it takes subTitles[(int)curCategory], and for the IAP category it swaps in "It's dangerous to go alone..." once SaveManager.ActivePlayer.stats[12] is above zero. The result lands in a local named tempString, which is then written to labelSubTitle.text only when labelSubTitle exists. The name hides the fact that all three branches produce the label's subtitle. That matters because the value is assigned in several places. I'm renaming the local to subTitle. The same kind of renaming is happening in the other sub-screens and popups, which probably keeps the naming style consistent across them.

This is only a rename of a method-local variable. No field, signature or string literal changes, so no caller has to change with it. Before I do it, I'll check that the method has no other local or parameter already named subTitle, so nothing shadows or collides. I'll also check that the existing subTitles array stays distinct and easy to tell apart from the new name. A test should confirm that the sale, default and IAP-replacement texts still reach labelSubTitle unchanged, and that a null labelSubTitle is still skipped.